On a column that stores its attachments on an FTP server, the grid's file manager and picture viewer do not work properly. Adding a file does not reliably upload it and list it, deleting it does not clear it from the cell and the server, and a picture added is not shown or opened full screen. The 编辑|FTP管理 dialog offers only the root folder, so the server's subfolders, and the files inside them, cannot be browsed or uploaded into. Users need to manage row attachments on the server from these controls. Each of these flows should also be covered by a test.

Right now `frmFTPDialog.RefreshRemoteFolders` clears `cmbFTPPath` and adds back only `RemoteRootFolder`, if there is one. Its own comment says that listing the server's folders needs the FTP client's commands. A user opening FTP管理 on a remote column therefore sees at most one entry and cannot reach a subfolder such as 工单. The grid's remote controls, `FtpFileBrowser` behind `FileManager` and `FtpImageViewer` behind `PictureViewer`, need real behaviour too. They must resolve their `table.column` binding to a `DataCol`, take the table's current row, and delegate to the column's `GetFiles`, `AttachFiles`, `DeleteFile` and `GetLocalFile`, so that the attachment model and the upload logic stay in one place.

For the dialog I want the list rooted at "/" and filled by walking the server with `ftp1.GetFileList(folder, True)`, recursively. The entries then come out as "/工单" and deeper, as "/工单/…". If the stored `RemoteRootFolder` is no longer on the server, it falls back to "/". Every refresh should also list the selected folder's files again, so opening a folder shows what is in it. I considered keeping the single-root list and letting users type paths, but that gives no way to discover folders, which is the whole point of the dialog.

On the viewer side, pictures should be read into memory through `Image.FromStream` over the bytes, not opened from the file. That keeps the local copy unlocked, so delete and re-download do not fail. An unreadable file yields Nothing rather than an exception. When `AutoDownLoad` is off and the remote file has no local copy, nothing should be fetched. Selection indices must be clamped against `_totalCount`, because a cell can have zero files. The file browser's folder add expands to the folder's files after `BeforeAddFile`, and a cancelled event skips that path.

The tests carry most of the weight here. A small helper, `MakeRemote`, points a column at the test server with a `RootDir` of 附件, so both tests share one setup. The first test puts `FileManager` and `PictureViewer` on a shown form. It answers the open dialog with a generated 文档.txt and raises `AddCommand`. It then checks that `Files` is exactly {"文档.txt"} and that the file exists under 附件 on the server. Selecting the file and raising `DeleteCommand` must empty the list and remove the server copy, which is why `AutoDeleteAttachFile` is switched on while in design mode. Next it adds a 40×30 PNG and expects `SelectedItem` to be "图.png". It raises `FullViewCommand` and captures the image size from `ImageViewerForm`, which pins down that the full-screen view receives the actual picture rather than a placeholder.

The second test seeds the server with 附件/工单/旧.txt and a local Attachments folder beside the project file containing 新.txt. It then drives the dialog from the 编辑|FTP管理 menu entry. It asserts that the folder list is exactly "/|/工单". After selecting "/工单" and clicking Open, the grid's last column should list only 旧.txt. The upload should put 新.txt, with its content "new", into that folder. The upload step probably depends on the dialog's local side starting in the Attachments folder with 新.txt picked by default, and I still need to confirm that in the dialog's code.

The first test ends by requiring that `Errors` is empty, so that a swallowed exception in a handler fails the run rather than passing silently. Beyond the three production files, I should check that `CommandMenuTests.ClickEntry` and `JobFormTests.Raise` are reachable from this class, and that `StartServer` serves the 附件 folder under the returned path.